The comments above the two places that build a binary .dat filename say the .dat file is made from a ".var" file. The data there probably comes from an XML file, so the comments mislead readers. They should name the real source file type.

Both blocks take the name of a FileStream after the Close() call just above, drop its extension and add "dat" to get the binary filename. If that file does not already exist, they go on to create it. The second block works on XmlDataStream and sXmlFilename, so its source is clearly an .xml file. The first block uses DataStream and sFilename, and it is probably fed the same kind of file. Both comments still say ".var", which no longer matches the code and sends a reader looking for a file format that is probably not involved. The fix is to change ".var" to ".xml" in both comments.

The two blocks build the name differently. The first cuts three characters and adds "dat". The second cuts four and adds ".dat". For any three-letter extension the result is the same, so I leave that code as it is and keep this a comment-only fix. Nothing runs differently, so no test is needed beyond confirming the build still succeeds.